The cutting engine's COM surface works, but every call it makes into its back end goes through numbered members such as method_6, method_20().method_22().method_9() or method_28().vmethod_4. Nobody can tell from reading the engine which call computes the layout, which one returns the trim lines, or which list a count comes from. That makes every fix risky. I want the engine to call a back end whose operations say what they do, with no change to what COM callers see. Two outward defects should also be gone. Asking for trim-cut counts on a sheet that has none should return 0. Running a calculation should leave unset waste limits at zero.

Right now CutEngine builds an XmlTextStore and a LayoutManager. It hands the licence's major and minor values to method_33 and method_35 and the store to method_27, and from then on it forwards every call through numbered members. GuillotineSheet returns method_6()'s string. Clear is method_7. AddPart and AddSheet are method_8 and method_9. Cut lines are reached through method_20().method_22(), method_23() and method_24(), and trim lines through method_21(). Nothing in the names says what any of these are. I can't check at a glance whether GetLinearCutsCount really should read the same series as GetGuillotineCutsCount, or whether GetSheetPreCutTrimPrecutCount's bound is the right count. The names are simply unclear, and that is the whole problem with this file.

The back end is getting a LayoutManager with readable operations. Calculate runs the task's method and returns "" on success or a reason otherwise. Then come GetCuts with GetSeriesA, GetSeriesB and GetProfiles, plus GetTrimCuts, GetPartCuts, GetSheets, GetLayouts, GetInputToResultMap and GetResultToInputMap. I'll point every forwarding call in CutEngine at these names rather than wrap the numbered ones. A wrapper would leave two names for one thing and keep the confusion in the back end. The collections get the same treatment: GetCount, GetItem, GetWidth, GetHeight, GetLineCount, GetLine and GetLineAt. The types these calls reach need the LordeMex namespace imported. The licence calls stay exactly where they are. I'm only renaming the setters they feed.

Every public member of CutEngine keeps its name and signature, and Version stays "4.2.9". The guards stay too. GetResultPartCutsCount still returns -1 when GetPartCuts() is null or the index is out of range. GetSheetInfo still refuses before a result exists, now through HasResult(). PartCount still falls back to the input parts when the result list is empty. LinearStockCount now reads the store's GetStocks().GetCount(), which I need to confirm counts the same entries the old accessor did. The linear-stock wrappers keep reusing the sheet calls and throw away the coordinates they don't need.

Two behaviours around this are wrong, and they surface through the engine. GuideLines.GetLineCount indexes its groups directly, so GetSheetTrimCutCount on a sheet with no group throws. It should return 0 for a negative or too-large sheet. The sheet-cut counts go through GetLineCount on GetSeriesA() and GetSeriesB() as well. Whether those are the same type still needs a look. The second defect is in NestingSettings. ExpandWasteSizes grows only positive limits, but ShrinkWasteSizes subtracts the saw width unconditionally. A zero waste limit, meaning unset, turns negative after a calculation and stays that way into the next one. Shrink should only take back what expand added.

Calculate clears results first. It restores the waste sizes after the optimizer runs, whether or not it succeeded, and on failure it clears again and returns the optimizer's message or a fallback. Clear drops results but keeps one -1 entry per input part in the input-to-result map. So before any calculation, Inp2ResPartIndex should give -1 rather than fault, and GetResultPart should report false for it.

Tests should drive the engine the way a caller does. Enter parts through each AddPart overload and sheets through each AddSheet overload, and check the counts and GetSourcePart's dimensions, with false past the end. Then run one calculation. Expect an empty message, every part placed, PlacedPartCount matching PartCount, and no part overlapping another or leaving its sheet. Also check that trim and cut counts come back as 0 for a sheet without lines. Finally, a second calculation on the same engine should behave like the first, with the waste limits unchanged.